The material warehouse form's warehouse grid is still configured with the old fixed "no column" style. Meanwhile the other forms built on the Eagle grid controls (the warehouse in/out query, stock transfer, and product store query) are moving to the newer automatic column styles. The material warehouse grid should show the in/out record layout with automatically arranged columns, the same way the other in/out grids do. It should keep that layout at initial setup, after the grid is resized, and after a reversed label translation, so users see consistent columns across screens.

At present frmMaterialWarehouse sets grdWarehouse.ShowColumn to WarehouseGrid.eGridStyle.NoColumn in four places. It is set twice in the setup With block, once before and once after the Find* properties are assigned. It is reapplied in grdWarehouse_SizeChanged when bNotInitialize is True. It is set again in the label-change handler when rbReverse is True, just before clsMDI.翻譯表格所有物件 retranslates the whole form. The other forms are switching their grids to the *_Auto styles. frmCallWarehouseInOutQuery uses WarehouseGrid.eGridStyle.InOutRecord_Auto for the same kind of in/out listing, so this form should use that value too.

I will replace NoColumn with InOutRecord_Auto at all four sites. I won't pick a different style at resize time than at setup, because each reapplication should restore the same layout. If one site kept NoColumn, the columns would flip back on resize or after a reverse translation. frmStockTransfer also changes FindByOldRecord, but this form doesn't set that property, so it doesn't apply. FindOrLastRecord stays True. Because the style is set again after the Find* properties, the layout gets recomputed once the filter state exists. I am keeping that order.

Other things to check: any other form or module that still refers to NoColumn, or to the other retired style names, will probably fail to compile if the enum has dropped them. A project-wide search is needed. A test should open the form and confirm the grid shows the in/out record columns. It should then resize the form after initialization and confirm the same columns remain. Finally it should run a reverse label translation and check that the columns are unchanged and their headers are translated.